The stage creator classes are full of casts that do nothing, such as `(RenderLayer)(RenderLayer.Layer3 + i)` and `(ushort)(200)`. They add noise and make the level setup harder to read. Remove them across the creators without changing any layer assignment, value or behaviour.

In Creator_RainyDay, both blade loops set `bd0.mLayer = (RenderLayer)(RenderLayer.Layer3 + i)` and `(RenderLayer)(RenderLayer.Layer7 + i)`. In C#, adding an int to an enum value already gives that enum type, so the cast to RenderLayer changes nothing. Dropping it leaves the same value in `mLayer`, and the `BD.Blade1 + i` and `BD.Blade5 + i` ids stay as they are. The loop bounds and the values of `i` are untouched, so the layers come out exactly as before.

The same pattern shows up in Compression, EZWiper, ButcherRing, SneakyLink, FineTuning and ThreeDrill, so I clean them all together. In the int tables, `(ushort)(200)` just widens back to int, and `(float)8` divided into a float expression is already a float division. I leave the `(int)(ExecuteLayer...)` casts alone, because an enum cannot go into an int array without one. Nothing behavioural is being tested here. A clean build is the main check, and a quick run of these stages should show blades on the same layers.